The Quebec tax processor keeps its state in fields and properties with opaque names such as QD, KB, AG, ZB, PF and YW. Nobody can tell what they guard or count without tracing every use. Give them names that say what they mean so the re-entry guards and counters can be read and maintained safely.

In this file, QD is a bool property that wraps qcStateFlag2. It is set true just before engMgr.SetData creates a missing TP348 row, and it is cleared straight afterwards. ProcessMovingExpenses returns at once while it is set, so a nested call does not reset Line228 in the middle of the loop. The flag's name says none of this. The same problem runs through the class. KB and AG count dependants, ZB holds the uncapped Line330_TP, and PF and YW guard against recursion into ProcessP428 and into the federal schedule rerun.

I'd rather drop the pass-through properties and rename the backing fields to creatingTP348Row and the other names than keep the properties as aliases. That leaves one name per piece of state. Because the properties go away, every use in the other partial files has to move to the new names, including the doc comments that mention them. This is a pure rename, so behaviour must not change. It should still compile, and the existing results for moving expenses and TP348 should stay exactly the same.